The helper on the Widget base class that applies a text size to a widget's nested text components has a vague name, `checkChildrenForText`. It sounds like a check, but it actually sets font sizes. Widget code calling it, WidgetOnOff included, reads misleadingly. The helper should get a name that says what it does, and every widget should call it by that name.

Today `Widget.checkChildrenForText(GameObject, float)` walks every child transform recursively. It sets `fontSize` on any TextMeshProUGUI, and on legacy `Text` components it sets the size cast to int. WidgetOnOff calls it in two places. One is when the text size attribute is set from XML with a float value. The other is in the shared-variable update path, with INT or FLOAT values. The name suggests a query with no side effects, which hides that the call changes the UI. I'm renaming it to `SetTextSizeOfChildren` and keeping the method otherwise unchanged, because the behaviour is correct and only the name is wrong. A wrapper or an obsolete alias would just leave two names for the same thing.

The method is public and recursive, so the self-call has to be renamed along with every caller. That means WidgetOnOff, WidgetNotification, WidgetProgressBar, WidgetButton, WidgetList and WidgetHorizontolSelector. I should still search for any other callers, such as subclasses or editor scripts, since a missed one stops the build. No behaviour changes: INT values still convert implicitly to float. A test only needs to confirm that nested TMP and Text components get the new size.